In the pattern spotter's rule selector, the "Add another rule" button is captured in a local variable named `btn2`. The name is meaningless, and the "2" suggests a first button that isn't there, so the code is harder to read. The variable should have a name that says what the button is for. Behaviour must not change.

`AddRuleSelector` builds a compact icon button with the tooltip "Add another rule" and captures it through `Var(..., out Button btn2)`. It disables the button when `AllSelected(patternUnit.Type)` is true. On click it rebuilds a menu from the current `patternUnit.Type`, and each entry ORs its type into the unit and calls `addType`. The menu is anchored with `ShowFor(btn2, 1, 1)`. The captured variable is used only as that anchor. `btn2` tells a reader nothing, and the suffix implies a sibling button that does not exist in this method.

I'll rename it to `addButton` at its declaration and at its one use in `ShowFor`. This is a pure rename of a lambda-captured local, so nothing outside the method is affected and no other files need touching. The disabled state, tooltip, icon and menu behaviour stay as they are. No new test is needed. Existing behaviour, where the menu opens anchored to the add button and leaves out kinds already present, should be unchanged, and a successful compile confirms no stray reference to `btn2` is left.